Several data classes leave nested members such as code_config unset, so they stay null after construction. Code that reads or fills them on a fresh instance hits null references. Every such member should hold a usable empty object from the start, the same way the list members already do.

In AbIEmployeeLateEarlyRule, AbIEmployeeShift and the employee class that carries civil_id_no, the field code_config of type ABMasterCodeConfig is declared with no initializer, so a new instance holds null there. Next to it, fl_names is already created inline as an empty List<AbIFLName>. Callers that write code_config.something straight after new therefore throw, unless each one remembers to create the object first. The same pattern recurs in other data classes for code_config, tds_info, loan_info, asset_no and attribute.

I plan to initialize each of these fields inline with new, matching the existing style for lists and AbIIDValue members, rather than adding null checks at every use site. One caveat is data contract deserialization, which probably does not run field initializers, so deserialized objects may still need SetDefaultValuesAndCleanData or the Clean helper to fill them. That still needs a look. A test should confirm that code_config is not null on freshly constructed instances.